The check for whether an occurrence is first-level in an assembly gives false positives. A nested occurrence whose name happens to match a top-level occurrence is reported as first-level. Names are only unique within one level, so only genuinely top-level occurrences should match.

The loop walks root.Occurrences. It returns true when an entry is the same object as the given occurrence, or when the two share a Name under ordinal comparison. The name fallback exists because the same COM object can come back through a different wrapper, and then ReferenceEquals fails. The comment assumes names are unique within one assembly, but they are only unique among siblings. A sub-assembly child named the same as a top-level occurrence therefore counts as first-level by mistake.

I want to keep the name fallback, since dropping it would bring back the wrapper problem. I will apply it only when occurrence.ParentOccurrence is null, because a nested occurrence always has a parent and so can never be first-level. The reference match stays unconditional. I'll update the comment to match. A test should have a top-level occurrence and a nested one sharing a name: the nested one must return false, and the top-level one must still return true when reached through a second wrapper.